When a local scanner discovery ends with a non-Ok status, the list is cleared and the busy cursor and progress indicator stop, but the wait dialog stays open. The user is left looking at a dialog that never goes away. On failure, the wait dialog should close as well.

The failure path clears scannerDataBINDER with RemoveAll, calls ToggleMainProgressIndicator(false) and resets Mouse.OverrideCursor to the arrow, so the busy state looks finished. It never touches waitDialog, though. If the dialog was opened for the scan, it stays up after an error. The success path builds the list from progress events and probably closes the dialog somewhere along that route, but I still need to check where.

The fix is to close waitDialog on the same cleanup path and clear IsWaitDialogActive. I guard on IsWaitDialogActive so that a scan started without the dialog does not call Close on a window that was never shown or is already closed. Resetting the flag afterwards keeps later scans consistent. The doc comment on RSMControl_GetLocalScannersCompleted needs to say that the failure path now closes the wait dialog too. A test should check that a failed discovery with an active wait dialog closes it and sets the flag to false, and that a failure without an active dialog does not throw.